The growth-rate figure reported by the messaging diagnostics is sometimes wrong. The rate should be computed only from the last successful size reading and its time. Anything else that changes the published diagnostics snapshot must not skew it, so the rate can be trusted.

Right now `ProcessSizeInformation` takes its baseline from the shared `_diagnostics` object. It reads `TotalSize` and `TimestampUtc` as the previous sample, then overwrites them and computes `elapsed` from the difference. That object is the outward-facing diagnostics state, so the baseline is only correct if nothing else ever writes those two fields. I suspect other paths (a failed check, a reset, or a consumer) probably do touch them, and I still need to confirm which. If one does, the next delta and elapsed time are measured against a value that was never a real size reading.

I plan to keep a private baseline, `_previousSize` and `_previousCheckUtc`, that only this method reads and writes after it records a new sample. The alternative is to guard every writer of `_diagnostics`, which is fragile. The new fields start at zero and the default `DateTime`. The very first call therefore still sees a bogus elapsed time, and I need to check that the existing `_firstRateUpdateComplete` handling still skips or discards that first rate. A test should change `_diagnostics.TotalSize` and `TimestampUtc` between two size updates and assert that the rate reflects only the two real samples.